The test harness can only start the device app as a physical device, so there is no end-to-end test of scanning a document on an emulator. On an emulator, scans go through the OCR Mock screen. I want tests to be able to run the device as an emulator and prove that a driver licence scanned there is reviewed and verified.

Today HostRun launches the host process with HOME, PRIBEREL_ENVIRONMENT, PRIBEREL_TESTCASE and, when a ServerRun is given, PRIBEREL_SERVER_URL. Nothing tells the app that it is running as an emulator. The host reads PRIBEREL_DEVICE_TYPE=Virtual to mean an emulator, whose document scans open the OCR Mock screen. A test therefore needs a way to set that variable for the process it starts. Adding an optional `virtualDevice` parameter to the constructor, defaulting to false, keeps every existing caller unchanged. I set the variable only when the flag holds, rather than always writing a value, so a real device sees an environment identical to today's. The flag works alongside either the Mock or the Efix environment.

The new test, J22, starts a ServerRun and a virtual device and registers. It then walks the licence scan into the review screen and asserts that the OCR values "12345678" and "NSW" appear there. After submitting with consent, it waits for the server to log the verification and checks that identity strength reaches Standard. Passing this probably depends on the OCR mock responses reporting a StatusCode of "200" rather than "0", so those response texts change as well.